In the code that swaps customer names for a language-specific version, the list of rows to overwrite is held in a local called `emaillog14`. Both the English branch and the Korean branch use this name. It has nothing to do with email or logging, so anyone reading or debugging the name-replacement step is misled about what the list holds. Please give it a name that says what it is: the rows whose customer name will be replaced by the localized one. Behaviour must not change at all.

Right now each branch builds a list of DataRows from `dv.Table` and keeps only rows whose localized column is non-empty once null is treated as an empty string. The English branch checks `CUSTOMER_NM_EN` and the Korean branch, under `lcCountry == 0`, checks `CUSTOMER_NM_KOR`. It then calls `SetField` on each of those rows to copy that value into `CUSTOMER_NM`. The logic is fine. The problem is the local name `emaillog14`, whose meaning is unclear and which suggests email logging. Because it is reused in both blocks, it looks like some shared artifact when it is really just "rows that have a localized name".

I'll rename it to `langRows` in both places. The two declarations sit in separate block scopes, so giving both the same new name does not conflict, just as it didn't before. I'm deliberately not touching the query itself. Shortening the null check, dropping the explicit `System.Linq.Enumerable.ToList` call, or merging the two near-identical blocks into a helper are all tempting. But any of those widens the change beyond a rename, and a refactor of this data-shaping code deserves its own review.

Nothing outside these blocks refers to the local, so no other code needs to change. A test only needs to confirm that behaviour is unchanged. Rows with a null or empty localized name keep their original `CUSTOMER_NM`. Rows with a non-empty English or Korean name get it copied into `CUSTOMER_NM` when the matching branch runs.